The JSON wrapper models in the Nsx Policy bindings treat two objects as equal when their JSON text differs only in letter case. GetHashCode is case-sensitive, though, so equal objects can get different hash codes. That breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash apart. That breaks the Equals/GetHashCode contract and causes missed lookups in hashed collections. The comments in each of these classes already admit the mismatch. I'm making Equals use StringComparison.Ordinal, which matches the default case-sensitive string hash, and I'm dropping the comments that describe the mismatch.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating differently cased payloads as equal was wrong to begin with. The same pattern repeats across many model classes, and the rest get the same edit. Comparison is still on raw text, so differences in whitespace or key order still make objects unequal. A test should show that case-only differences are now unequal, identical text is equal, and equal objects have equal hash codes.